In `SDC_Damage`, the local that accumulates the skill damage has an unclear generic name, `num`. That makes the unit-mode logic harder to read than it needs to be. Rename it so it says what it holds. The method's behaviour and signature must stay exactly as they are.

`SDC_Damage` keeps the result in a local called `num`. When `u == 3` it takes `v` directly. Otherwise it starts from `SC_PetAbility(pet, (int)which, true)`. From there it scales by `v / 100f` when `u == 1`, multiplies by `v` when `u == 2`, and otherwise leaves the ability value unscaled. At the end it floors the value. The doc comment describes these modes, but `num` gives no hint that the value is the damage being built up. I'll rename it to `damage`.

This is a rename only. The branches, the arithmetic, the default `which`, the parameters and the `Mathf.Floor` on return all stay the same. The variable is local, so no callers or other files are affected. I'm not renaming `v` or `u` here because that would widen the change. Any test should check that results are unchanged for each `u` mode, for example that `u=1` with `v=300` still gives three times the ability value, floored.